The target-lookup branch in SmoothFollow's camera update is harder to read than it needs to be. It pre-declares nulls, reuses a local named gameObject that shadows the inherited property, and stages each result in a throwaway transform variable. It should be tidied up while keeping exactly the same runtime behavior.

When this.target is unset, the code looks up two objects by hierarchy path: "/character1/poze_obj01/A00_null_ue/eye" and ".../CamPos". If a lookup succeeds, it takes the object's Transform via GetComponent(typeof(Transform)) and assigns it to this.target or this.camPos. The locals gameObject and transform are both declared null up front. They also share names with the MonoBehaviour's own gameObject and transform members, so a reader can easily think the component's own object is being touched. The transform local only carries a value one line to the field.

I'll use a single local, found, for both lookups and assign the cast result straight to the fields. This removes the shadowing without adding a helper for just two calls. The behavior has to stay identical. If a path is missing, the matching field stays as it was. Each object's Transform is assigned to the field that belonged to it before. The else branch is not touched. A test should confirm that target and camPos get set when both paths exist and stay null when they don't.